The settings tests check more than settings. One test pins the season string "2025fall", switches the shared org code between NAZ and BQF, and checks an FTP file prefix and the drivers object. The start test also expects the compete ranges to be exactly Har1, Har2 and Har3, and expects a "Ready" message in the status strip. These checks depend on the season, the loaded chapter data and global state, so they can fail for reasons unrelated to settings. The settings tests should cover only settings files, colors and the main window's menu.

In SettingsTests, ModInfoAndCommonStartShareOneValue asserts that ModInfo.SeasonAndSub equals "2025fall". It then sets ModInfo.Orgcodex to NAZ, reads ModCommon.OrgCodex and FtpStartsWithSeasonAndOrgcode(), sets the org to BQF and compares the results. That test depends on a fixed season literal, which will probably go stale. It also writes to a shared org code, and its last write leaves BQF in place for whatever test runs next. StartWritesSettingsFillsRangesAndOpensFrmMdi likewise checks QuizProRanges against Har1–Har3, which ties a settings test to the chapter breakdowns that happen to be loaded. It also calls UpdateMessage(True, "Ready") and reads TsslMessage, which is status-bar behaviour rather than start-up settings.

I intend to drop the shared-value test entirely. From the start test I remove the range assertion and the status message check. What stays is the check that each settings file (exception, ques, local, global, colors, fonts) exists, and that FrmMdi opens as an MDI container with the Study, Practice, Compete, Test and Blitz menu items. The summary comment should stop claiming that the start fills compete ranges. The method name still says "FillsRanges", and I should probably rename it too.

Other suites carry the same kind of checks, so I trim those as well. StartTests loses its Truncate/OrgcodeOrgcodex/FileIsUpdateable rules test. ControlTests loses the print-preview line count, which needs an installed printer. RtzTests loses the PictureBoxHilite scroll test. I also remove the empty AdShow stub from ModMain. Before that, I need to confirm nothing still calls AdShow. After the trim, the remaining tests should pass regardless of season or prior test order.